Under Mono, once the default-field chooser dialog has been used, the window that opened it stops taking input. The dialog should give its owner back keyboard and mouse input when it goes away. Its chosen FieldIndex must still be readable afterwards, as it is on Windows.

Today frmChooseDefaultField_FormClosing always sets e.Cancel = True and routes the close through btnOK_Click. A user clicking the close box is therefore treated as OK. The instance also never really closes, so the caller can still read FieldIndex. That works on Windows. Under Mono, though, the owner probably stays disabled until the dialog truly closes, and a form that cancels every close never does. I do not want to drop the cancel entirely, because that would lose the "close box means OK" behaviour and could dispose the form before FieldIndex is read.

The smallest change is to cancel only while the form is Visible. btnOK_Click presumably hides the form. After that, a later Close arrives while the form is hidden and goes through normally, which hands input back to the owner. I still need to check where the caller closes or disposes the dialog after reading FieldIndex, because that Close is now what frees the owner. A test should pin down three things. The close box while shown still acts as OK and leaves the form alive. A close after hiding is not cancelled. FieldIndex stays readable after the dialog is hidden.